Some local variable names in the textbox view are misleading, and that makes the code harder to follow. The world-to-screen conversion stores its result in a variable called as if it were a sprite position. The flashing coroutine keeps the input field's UI Image in a variable whose name suggests a SpriteRenderer. The wanted outcome is names that say what each value really is. Behaviour must not change at all: the hit test and the flashing colour animation should work exactly as they do now.

In the containment check, the code converts a world position with Camera.main.WorldToScreenPoint. It builds a Vector2 from the x and y of the result and passes that to RectTransformUtility.RectangleContainsScreenPoint together with the input field's RectTransform and textBoxCam. The value is a screen-space point, but it is called spritePosition, so I'll rename it screenPosition. FlashActive gets the input field's Image component and stores it as sr, which reads like SpriteRenderer shorthand. Calling it image matches its type.

This is a pure rename. The lerp target of (1, 0.25, 0.25, 1), the blue-channel thresholds of 0.25 and 1, the speed of 2, and the turnAround logic all stay as they are. The edit-mode reset and the final reset to white also stay. Both variables are locals, so I don't have to touch any other file or caller. I just have to make sure every use inside the coroutine is renamed so nothing still points at sr. The PanelCamera zoom method has the same kind of problem: prospection is really the camera's current orthographic size, so I'll rename it to currentSize there. I'll leave the clamp bounds untouched.

Since nothing about behaviour changes, I don't need a new test. A build is enough to confirm no stale names remain. If there are tests for the textbox hit test or the flash colour cycle, they should still pass, and I'd rerun them to be sure the rename is behaviour-neutral.